The device-added path carries a misleading name. When USB devices are added, the handler is named as if it updates softphone firmware, but all it does is pass the device paths on as a device addition. The name should say "device added" so the flow is clear and matches the DeviceRemove counterpart.

Right now the device-changed event wraps TryUpdateSoftphoneDeviceFirmware in an Action<List<string>> and hands it to _queueFenlarioDevicesChanged. On the worker, that private method calls the method of the same name on _queueFenlarioDevicesChanged. On MainForm, that public method just calls _devicesManager.DeviceAdded. No firmware work happens anywhere along this path. The name misleads whoever reads it, and it sits oddly beside the existing DeviceRemove. I'll rename it to DeviceAdd on both sides: the private wrapper here, the delegate cast, and the public method on MainForm. Behaviour stays the same.

This is a pure rename, so the existing edge case stays as it is. The caller checks _queueFenlarioDevicesChanged for null, and if no worker is set the event is dropped. The wrapper still assumes the field is set when the worker runs it. I still need to check for other callers or reflection-based references to the old name before removing it. A test should confirm that a device-added event still reaches DeviceAdded with the same path list.